When a past order item has an unsupported product type, the rejection message lists the allowed public product types, and its last entry is PortionedProduct. That name should be Rate. The message is what API clients see, so it should use the product type names the public API actually exposes today.

The past-order-item validation fetches the product source and throws a ConstraintViolationException when product.Type is not DISH, MODIFIER, GOODS or SERVICE. The message fills placeholders {3} through {7} with values from IxteMex.Api.Data.Assortment.ProductType, and {7} currently gets PortionedProduct. The ride-status conditions elsewhere are being moved to the current public enum names (CourierHasLeft, TaxiHasLeft, DeliveryFinished). This message is probably being aligned with the current public names in the same way, which means PortionedProduct in slot {7} becomes Rate. I update the explanatory comment above the check to match.

I leave the accepted set in the condition as it is. The comment already says the fifth listed name is not among the accepted types. Whether the message and the check should agree still needs its own look and is not part of this task. I also need to search for other references to ProductType.PortionedProduct that may need the same treatment. A test should feed an unsupported product type and assert that the formatted message lists Dish, Modifier, Goods, Service and Rate in that order, with the item type, product name and id in the first three slots.